The warp point enemy's border checks cast integer expressions to float before comparing them with float coordinates. The same redundant casts run through other game scripts too. They add clutter without changing results, so they should go, with the behaviour left exactly as it is.

In Game_EnemyCtrl_WarpPoint, the spawn logic checks whether the warp point sits on the root layer near an edge. It compares this.x with (GetRootW() - 1) * 16, or this.y with (GetRootH() - 1) * 16, and wraps each product in an explicit (float) cast. Since x and y are floats, C# already promotes the integer product to float in the <= comparison. The cast is redundant. The same pattern shows up elsewhere: int-to-float casts in the Mathf.Min calls in Game_SpHitBG, and enum-to-same-enum casts in the Bo_Detteiu EnemyBorn calls. So I'm treating this as a consistency cleanup across files.

The multiplication stays integer arithmetic before promotion, exactly as now. Operand order and the < 16f and <= bounds stay untouched. The UpdateHit arguments and the x/y adjustments stay untouched too. A test or quick playthrough only needs to confirm that warp points at the left, right, top and bottom root edges still take the same branch. The x-edge branch should still win when both edges apply.